In the line-stop action code, several local variables have names that say nothing or point the wrong way. One string that collects the mail-failure suffix is called `Abuf`. A business-logic object and the detail table it returns are named as if they dealt with email recipients, yet they fetch stop details. An array of stop reason details is called `mailTO`. Anyone reading or reviewing this flow has to decode each name against its use. Please rename these locals so they say what they hold, with no change to behaviour, return strings or side effects.

The method that finishes a prevention step works as follows. It updates the finished state and loads the line-stop detail rows through a `CommActionBLL`. If the first row's `CurrState` equals `CurrentDealFlag.Prevent` and `CheckAllFinished` passes, it advances the state and may send mail. A failed send is caught and appends a comma plus `CLAE0011` to a string named `Abuf`. That string is returned either on its own or after `CLAE0003`. The `CommActionBLL` instance is called `emailTO` and its result `emailtable`, yet the call is `GetStopDetailByID` and the only field read is `CurrState`. In `GetMail`, the array returned by `GetStopReasonMemo` is called `mailTO`, though it is a `StopReasonDetail[]` that feeds the email body. The names suggest recipients and buffers where there are none.

I'll rename `Abuf` to `mailFailure`, since it only ever holds the mail-failure suffix. `emailTO` becomes `stopDetailBLL`, `emailtable` becomes `stopDetailTable`, and `mailTO` becomes `stopReasonDetails`. I'm keeping this to local renames rather than also restructuring the method. Extracting the mail-sending block or changing how the suffix is built could easily alter the returned strings, and callers probably compare or display those.

Behaviour has to stay the same exactly. An empty ID still passes the null check. `UpdateState` still runs before the state check. Indexing `[0]` still throws for an unknown ID. The return value is still either `CLAE0003` plus the suffix, or the bare suffix, which is an empty string when nothing failed. The catch block keeps swallowing the exception. In `GetMail`, only states 1, 2 and 3 produce a body, and only state 3 appends the tracking section. These are all locals, so nothing outside the methods changes. I'll still search the file for any leftover reference to the old names, for example in code between the two methods or in comments.

A test should pin down the return values. The successful path with a mail failure should return `CLAE0003` followed by a comma and `CLAE0011`. The path where the state is not Prevent should return an empty string. `GetMail` should give the same body per state as before.